When a player's gem count exactly equals the damage repair price, the in-game repair prompt stays hidden and the gems prompt appears instead. Yet the purchase itself accepts an equal amount. Players who can afford the repair should be offered it.

In DamageBar, the repair price is the damage percentage rounded from the mask's x scale times 100. The repair prompt is shown only when total_coin_collected is strictly greater than DamageRepairPrice. The purchase path accepts an equal amount. So a player holding exactly the price is sent to the gems prompt, even though buying would succeed. The comment there even records the mismatch. I'll change the prompt check to greater-or-equal so it agrees with the purchase. I'll leave the purchase alone, because making it stricter would block players who can afford the repair. I'll also update the comment.

The existing test in LevelTests, with 33 gems, currently pins down the old behaviour: the repair prompt is inactive and the gems prompt is active. I'll flip those assertions and rename the test. It still buys, and it still checks that the gem balance ends at zero.